The summary budget export wizard still lives in the old QuareNia.modulSouhrnyRozpocet namespace and refers to the Aldemex shared enums, while the rest of the module has moved to the AspeClient and AspeSdilene names. It needs to follow so the module builds consistently again.

WizardExport sits in QuareNia.modulSouhrnyRozpocet. It calls hlavni.ivar.ExportVratZabalenaData with AldemexSdilene.Enums.TypExportu.XML and Transformace.Bez_transformace. Other files in the module, modulSRControl, the Tisk_SELDARO partials and the new SdileneFce, already declare AspeClient.modulSouhrnyRozpocet. modulSRControl now imports AspeServer.Interface and AspeSdilene and types ivar as AspeServer.Interface.IVarianta. Because of that, WizardExport is probably no longer in the same namespace as modulSRControl, so the hlavni reference and the Aldemex enum names are likely to break the build.

The minimal fix is to move the namespace to AspeClient.modulSouhrnyRozpocet. The two enum references should be fully qualified as AspeSdilene.Enums, which keeps the call's meaning identical. I am leaving the base class QuareNia.Tools.AldemexBaseForm alone for now. Whether it still resolves under that name needs a look, since modulSRControl now uses AspeClient.Tools and AspeControl. Any designer or resx files for this form that mention the old namespace also need checking. The main thing to verify is that the project compiles and that the XML export still produces packed data.